When the game ends and a pop message such as the score's "+1" is being shown, cancelling the pop box only clears the pending request. The message already on screen stays until its display time runs out. A cancelled pop message should disappear at once.

Today CancelPopBox in the pop message manager resets requestScene to PopScene.None and requestMessage to an empty string, but it leaves the timer alone on purpose, as its comment explains. A display that has already started therefore keeps running until its time ends. IsPopBox probably keys off that timer, so after a cancel it still reports a box being shown. At the end of the game that leaves a stale message on the screen. The fix is to zero the timer in CancelPopBox as well and to drop the comment that defends the old behaviour. I prefer this to changing IsPopBox, which would change how an uncancelled display counts down. I still need to check whether any caller relies on a running display surviving a cancel.

The test requests MessagePlusOne for PopScene.Score and checks that PopMessage returns "+1" and that IsPopBox is true. It then calls CancelPopBox and asserts that IsPopBox is false right away, with no time passing in between.